When the menu camera moves from one menu to the next, the next menu's buttons grow as soon as the old menu has shrunk, while the camera is still travelling, so the menu animates off screen. It should grow only once the camera has arrived. The menu tests also check too little. They do not show that the objectives lists can be scrolled to their last rows, that the current tab ignores taps, that the stats screen and the like invitation ignore taps away from their buttons, or that the next menu waits for the camera.

Right now Menu_Camera_Script.Update eases the camera from From_Pos to To_Pos with a smoothstep and has two moving states. In state 1 it waits for Menu_UI_Script.MenuStatus to reach 3, which means the old menu's buttons have shrunk. It then calls CamMoveFinished at once, which tells the next menu to grow, and goes to state 2. In state 2 it waits for t to reach 1 and then calls CamMoveActualFinished to enable clicking again. The shrink is usually shorter than the move, so the next menu grows while the camera is still on its way.

The fix is to merge the two moving states. Move_Status becomes just 0 (idle) or 1 (moving). When t reaches 1 and MenuStatus is 3, the camera goes idle and calls CamMoveFinished and then CamMoveActualFinished together. I could instead keep state 2 and only move the CamMoveFinished call. But then there would be a state that does nothing, and the two calls would still be split across frames, leaving a frame where the menu has grown but clicks are not yet enabled. Requiring both conditions also covers the other case, where the camera arrives before the shrink is done: nothing happens until both are true. Starting the grow later probably delays everything that follows a menu change. The shop test that selects the Sakura zone and waits for "IN-GAME LOADING START" then needs a longer wait, 2 seconds instead of 1.

For the navigation test, I tap MM_Endless and wait only 0.5 seconds. At that point MenuStatus should still read 3, because the camera has probably not arrived, so nothing has grown yet. After the rest of the 3 seconds, the zone select text should read as before. This guards the ordering without depending on exact animation times beyond the camera taking longer than half a second.

The other checks need a real layout in the test scenes. The scene builder creates the stats prefab with its Back button at the top left, both for the menu and for a run, and the like invitation with OK and Like side by side below its text. It also builds the objectives panel at x 5, scaled so that a list's 16 rows of 1.75 fill the screen from the top, with the tabs, Game Center and Back in a column on the left and the scroller over the list. With that layout, tapping each D_Text number on the stats screen should leave the screen open. Tapping the middle of the screen and another empty spot on the like invitation should log no "login" and keep the invitation up.

In the objectives test, the old check dragged 250 once and expected Item_5 to come into view. With 16 rows on screen, Item_5 is probably visible from the start, so that check proves nothing now. Instead I check that the last row of the Endless list starts off screen, and that four quick upward drags from the list's foot bring each list's last row into view: Item_29 "Endless" of 30, Item_25 "2.13 Deception" of 26, and Item_20 "Legend" of 21. Using the same four drags for every tab shows that the scroll reaches the end whatever the list's length. Tapping the Endless tab while it is already chosen must leave "Ach_Total: / 30" unchanged.

These tests pin down four things. The next menu grows only once the camera has arrived. Every objectives list can be scrolled to its end. The current tab ignores taps. Taps that miss the buttons on the stats screen and the like invitation do nothing.